The level's accessor for the switch center that holds the counter, timer, zone and event hosts has an unclear name, hrl(), and at least one caller reaches the same hosts through HostFor(). I want one readable, consistent name everywhere, so trigger and condition code reads plainly and nobody has to guess what the call returns.

In this counter-change condition, Register subscribes CounterNotify to every change of mCounterId through CounterHost.RegistCounterChangeEvent, passing no target value, and CounterNotify fetches the counter and compares it itself. Both calls reach CounterHost through GameLevel.hrl(). The same hrl() chain appears in the timer, zone in/out, killing, virus round, outland step and scene camera code, and an AI phase change uses HostFor() for the same SimpleEventHost. I'll point every caller at a single descriptive accessor, GetSwitchCenter(). Keeping hrl() as an alias would leave two names in circulation, which is exactly the problem.

This is a pure rename, so behaviour must not move. Registration still has no target, and the comparison logic is untouched: per its comments, 5 against 3 passes only GreaterThan and an unknown compare type returns false. The accessor on the level class needs renaming, and probably other callers not yet touched need a look, or the build breaks. A clean compile is the main check. A test should confirm that a counter change still reaches CounterNotify and gives the same comparison results.